The send dialogs initialise their grids with generic, shared modes such as fixedModus, Default, IsEdit and ComboCheckRows5. Because of this, column settings cannot be kept apart per dialog. Each grid, including the VoP result list, should have its own mode so that its columns are configured and remembered separately.

The VoP result view calls grdDaten.Init with MibelixGridBase.eModus.fixedModus. That is a generic mode. The grid base uses the mode name as the key for its grid settings, since GridKey returns mKey. As a result, any other dialog that also uses fixedModus would share the same column layout. The other send dialogs move to their own modes as well: SendTANMedien, SendBestandLast, SendListe and SendKontoNeu. So this view gets a matching VopErgebnis mode, and the columns Name, IBAN and Betrag belong to it alone.

The Betrag cell has a second issue. When the amount is empty, the code calls SetText(i, "Betrag") with no value. I pass an explicit empty string instead, probably because the two-argument overload is no longer available on the reworked grid base. That still needs checking. VopErgebnis must exist in eModus and have column definitions in the grid settings. A test should confirm that the grid initialises with that key and that an empty Betrag shows as blank.